In the page-test browser, the ID property only reads an ID from the current URL's query string. After a save on a popup page that then closes, the URL carries no ID, so tests cannot learn which record was saved. ID should still return that record's key in this case.

Right now ID runs a regex over Url and returns the captured group for a 36-character hex-and-dash value after "?ID=" or "&ID=". If there is no match it quietly returns an empty string. A popup such as the integration page posts its save and closes, so Url no longer holds the ID. A test that goes on to build a link to the saved record then has nothing to use. The page still shows the record's key in its BCKey field, so I fall back to Field("BCKey") when the regex fails. I check m.Success rather than testing the group for an empty value, which keeps the existing URL path unchanged.

The tests need to change too. The Synergy integration test should build its URL from web.ID and stop reusing web.Url. A test should pin down that ID returns the saved key after a closing popup save. It should also check that ID still prefers the query-string value when one is present.